In the municipality portal, a municipal employee sees the staff list (DGListaProfessores) in MenuPessoalMunicipio, but clicking a person's row does not open that person's record. Clicking should open the record read-only, with the record visible and no save button, so municipality staff can consult the data but not change it.

Today the municipality test for "Funcionária do Município" opens the portal with UserHelper.PortalMunicipio set to True. It checks that the menu is a MenuPessoalMunicipio, that the person appears in DGListaProfessores, and that MenuProfessor in the header has no controls. Nothing covers what a click on the list does. The cell-click handling for this menu probably doesn't show the TabsPessoal panel at all, or shows it with btnGravar still visible, because it reuses the editable flow. I need to look at the handler and make it show TabPPessoal1 with the save button hidden when the menu comes from the municipality portal. I would rather hide the button in the read-only case than build a separate viewer, since the existing tab control already loads the record.

In the test I pick the row with Single, not Contains, so I get its index, and a duplicate name would now fail the test. I raise OnCellClick through reflection on the base DataGridView, passing column 1 and that row's index, the way a real click would. Then I assert that the record is visible and that btnGravar is not.